In the order-book depth summation, the cutoff variable in both the bid and ask branches is called rangeLowX. The name suggests a low range bound, which is misleading, especially on the ask side, where the value lies above the best ask. It should be renamed so readers see it as the depth boundary for the cumulative volume sum, with no change in behavior.

Each branch sums volumes out to a depth measured from the best price. For bids, it takes bidPrices[0] minus depthMFSI and adds bidVolumes for every level strictly above that value. For asks, it takes askPrices[0] plus depthMFSI and adds askVolumes for every level strictly below it. Both branches store the threshold in a local named rangeLowX. That fits the bid side loosely but contradicts the ask side, where the value is an upper bound. The nearby comment about the ascending ask ladder makes the mismatch easy to notice.

I am renaming only the local, to depthLimit, in both places. It is the same name for both sides because in each case the value marks how far from the best price the sum reaches. The comparisons, the strict inequalities and the loop bounds stay exactly as they are. Since the variable is a local, no other code refers to it. No new test is needed; the existing bid and ask cumulative-volume results should come out identical.